Exporting a grid surface with the surface file export command gives files that don't match the grid. The values array is sized one row and one column too large. The extra cells are never filled or set to the null value, so a file written from it probably carries a stray row and column of zero elevations. When such a file is read back, or imported into another drawing, the grid has the wrong size and shape. I want a grid export to hold exactly the grid's nodes, and to import back at the same place with the same elevations, for each grid format offered.

In the grid branch of the export, the header is filled first. NumCol is worked out from the eastings span divided by the cell width, plus one. NulVal is set to -32767.0, and the rotation is taken from the grid's orientation. The code then declares GrdVal(GrdHed.NumRow, GrdHed.NumCol). In VB those are upper bounds, so the array has NumRow+1 rows and NumCol+1 columns, as the comment next to it admits. The fill loop only presets indices 0 to NumRow-1 and 0 to NumCol-1 to NulVal. That leaves the last row and last column at the default Double value of zero, which is not the null value.

Any writer that walks the whole array, rather than the header counts, probably emits those zeros as real elevations. A reader that trusts the header sees a node count that doesn't match. Either way the exported grid is wrong. I still need to check each writer to see which of these happens.

I'll size the array as GrdVal(NumRow - 1, NumCol - 1) and fix the comment to match. I could instead keep the oversized array and make every writer stop at NumRow-1 and NumCol-1. That would spread the same bound across several format writers, and leave a trap for the next one added. Making the array match the header means the array shape and the header agree everywhere, and I change one place.

There are no export tests for grids, only for TINs, so the tests come with the fix. The existing helper ExportTin already drives the export dialog: it selects the first entry in the TIN list, picks the format in the TIN format combo, and sets the folder. I'll give it an optional Kind that defaults to "Tin" and builds the control names from it, so "Grd" selects from the grid list and format combo. The TIN tests stay untouched.

A new helper writes a small hand-made ASCII DEM: 3 columns by 4 rows, cell size 5, lower-left centre (600, 900), so z = 20 + 0.4(x-600) - 0.2(y-900). It creates the grid from that DEM, names it G, exports it, and returns the path of G plus the format's extension. The three columns and four rows are unequal on purpose, so a row/column swap or an extra row or column changes the node count and the extents.

The tests should pin down three things. For MSG, reading the file back with GridFile should give exactly 12 elevations, with minimum 17, maximum 24 and mean 20.5. An extra row and column of zeros would change the count and drag the minimum and mean down. Then, as a round trip for FLT, MSG and GRD, importing the exported file into a fresh drawing should give a single surface. Its extents should be 600..610 by 900..915, which pins the node-centred origin and the cell size, and the elevation at (605, 910) should be 20. The test also asserts the file exists first, showing the command output on failure, so a format that silently writes nothing is easy to spot. Whether the rotation and null cells survive every format is worth a later look. This DEM has no nulls and no rotation, so these tests don't exercise them.